Some local names in the place-naming code say the wrong thing about what they hold. In the nearest-location lookup, the flat distance to a zone location is called `d2`, which reads like a squared distance even though it is compared directly against radii. In the marker-naming code, the place name is `here2` and its exception is `e2`, as if a first "here" or "e" were still in use. I want these names to say plainly what they hold, so the distance checks and the rule that keeps the place last are easy to read. Behaviour must not change.

In the lookup that walks the zone locations, each location's position is passed to `Geo.FlatDistance` with `pos`, and the result goes into `d2`. That value is checked against the best distance so far, then against the larger of `m_exteriorRadius` and `SearchRadius`, and finally stored in `bestD`. Because it is compared straight against radii, it is a plain distance, so probably not squared. A name like `d2` invites someone to square the radius or take a root "to fix" it. I'll call it `dist`. Every use of it is inside that loop body, so the rename stays local.

In the marker-naming method, the place found by `At(pos, places)` or `At(pos)` is `here2`, and its catch variable is `e2`. The earlier catch in the same method already uses `e`, but that variable only lives inside its own catch block, so C# lets the second catch reuse `e`. I'll rename `here2` to `place`. It is close to the `places` parameter but still a distinct name. I still need to check that nothing else in the method already declares `place`. `here2` is also read when it is added to `found`, in the `keepPlace` test against the last name, and when the place is added back after `RemoveRange`, so all of those uses have to change together. The comment about the place staying last of the eight stays as it is.

This is part of a wider pass over misleading names. In other places that includes renaming the `Call` helper to `MethodDelegate` and dropping the duplicate `IconToStore` and `KindToStore` accessors in favour of `StoredIcon` and `StoredKind`. Nothing here should change behaviour. The existing checks that matter are that the nearest in-range location still wins, and that when there are more names than `Most`, the place is still kept as the last name.